When a stencil merge into the sculpt fails partway, the surface updates it switched off stay off, and a half-built undo entry and half-written cells may be left behind. A failed merge should instead leave the sculpt as it was, keep the undo history clean, queue the affected range for a surface refresh, and turn surface updates back on. The sculpting test should cover a merge that fails.

Both stencil merge paths take the SyncSurface lock and switch off AutoUpdateSurface and AutoUpdateModulus. They then call CreateStencilDelta, which pushes a DeltaStencil onto UndoDeltas, and go on to clear the temporary fields. Each has only a finally block. An exception skips the code that would restore the surface flags, so the sculpt stops refreshing, and any delta already pushed stays on the undo list. Re-enabling the flags in finally would also touch the success path, which I want to leave alone. I add a catch block to each method instead. I track the delta in a local that is set only after the push. That way the catch can tell a failure before the push, where there is nothing to undo, from one after it. In the second case it drops the last delta and copies OriginalIncidence and OriginalProximity back over the delta's range. It also ORs that range into DirtyRange, turns both flags on and sets the result to Failure.

For the test I extend the existing merge scenario after the redo. With UndoStackDepth set to 0, a merge should fail for lack of room for its delta. I wait for the DialogTask that probably reports the failure and step it until it terminates. Then I assert that AutoUpdateSurface and AutoUpdateModulus are both true again, and update the test's summary to mention the failing merge.